Image capture in the screen grabber control falls short in several ways. Once a still image is grabbed, it is handed out through the media-ready event but never written to disk. Window and object captures go through a timer instead of grabbing straight away. Region grabs copy one pixel more than the selected rectangle in each direction. On X11, where no window manager maximizes the selection overlay, the overlay does not cover the screen. The wanted outcome is that a grabbed snapshot is saved automatically, window and object grabs happen immediately, the captured area matches the selection exactly, and region selection covers the primary screen.

Right now, when a still image is ready, both the main control path and the region-selection form call OnInitialized and then fire OnMediaReady with the captured bitmap. Nothing persists that bitmap. I want the snapshot written out right after the event in both places: after OnMediaReady in the control, and through parent.SaveSnapshot() in the selection form. Putting the save after the event lets subscribers see the image first. How the save path and format are chosen lives elsewhere and still needs checking. The same goes for what happens when saving fails.

For Window and Object capture, the code sets _Initialized to false and enables timer or timer_grabobj, so the grab only happens on a later tick. I plan to call window_OneFrame() and object_OneFrame() directly so one frame is captured synchronously. I need to make sure the timers are not still enabled elsewhere. Otherwise a second grab would fire. Region grabbing calls CopyFromScreen with a size of SelectedRect.Size plus one in each dimension. The destination bitmap is probably sized to SelectedRect, so the extra row and column are wasted or clipped. Passing SelectedRect.Size directly makes the copied area match the selection exactly.

The selection overlay form relies on a window manager to maximize it. On X11 setups without one it stays small, so I set its Bounds to Screen.PrimaryScreen.Bounds after layout. That only covers the primary screen, and multi-monitor setups stay as they are. Tests should check three things. A captured image's dimensions should equal the selected rectangle. A snapshot file should appear after a window, object or region grab. Window and object grabs should produce exactly one frame without waiting on a timer.